On the parents' daily overview screen, the leave-time picker and the self-decider start-leave-time picker are configured as text pickers, not time pickers. Parents choosing when their child goes home, or when self-decision starts, should get a proper time selection. The file's imports also need tidying so it builds cleanly alongside the wider ComeGo cleanup: the view-extension helpers should be brought in statically, and namespaces the file no longer uses should be dropped.

Right now the setup code configures _leaveTimePicker and _selfDeciderStartLeaveTimePicker in one chained assignment. It sets ShouldOverrideStylesForTimePicker to true and PickerType to DateTimePickerType.Text. The comment above even says "text picker type", so the comment carries the same mistake as the code. It is odd for a control whose style override is named for time pickers. The fix is to set DateTimePickerType.Time and correct the comment to match. I am keeping the chained assignment so both pickers can't drift apart. Changing only one picker would just create a new inconsistency. I should still check how the picker turns a Time selection into the value the view model reads, because the text mode probably formatted its value differently.

On the imports, another file now pulls in TellaRa.Droid.Utils.ViewExtension with `using static`. That suggests it is a static class rather than a namespace, so this file needs the same form for AddTextLengthLimit(250) and similar calls to resolve. TypeFace, EventBus, the ComeGo event namespace and Resources.Languages look unused here. I'll drop them, but I need to recompile to confirm nothing still depends on them. A UI test should pin that both pickers open in time mode, that the chosen time reaches the view model, and that the comment field still caps input at 250 characters.